When a global city enchantment is cast overloaded, the overload has no effect on the cities it reaches: each city is resolved as if the spell were cast normally. Overloaded casts should resolve with their overloaded strength in every affected city, as players expect.

In the per-city loop, the code clones the spell into a local typed as GeneralSpell, calls HandleOverload on that clone, and then ignores it. It calls PrepareSpellInformation on the original spell, so the SpellResolutionInformation handed to D20SpellEngine.ResolveSpell never carries the overload adjustments. The comment says the clone is meant to be both the carrier of the overload and the parent of the applied effects, so the bug is simply preparing from the wrong object. I'll prepare the resolution information from temporarySpell. Mutating the original instead would leak overload state across cities and into later casts.

I'm also changing the local's declared type from GeneralSpell to StrategicSpell. That probably matches what spell.Clone() returns here and keeps access to the strategic-specific members. Still to check: the code further down that records the empty entry and links the effects should also use the clone, not spell. A test should cast an overloaded global city enchantment over several cities and assert that each city's result reflects the overload, while the original spell's state is unchanged.